The experience gauge code in the Equipment and Enhance sub-pages converts a fill ratio to a percentage with a bare literal 100 in several places. Replace that magic number with one named value, so the intent is explicit and the conversions stay consistent.

In this Equipment gauge code, _expRate gets (int)(fill * 100) in two places. One is the isTooFast branch, where it uses _fillAmount.Value before the DOTween runs. The other is UpdateExperienceGaugeSmoothTween. The Enhance sub-page does the same conversion with its own literal. The behaviour is fine, including the truncation that turns 0.999 into 99. The problem is that 100 is an unexplained magic number repeated across files, so a reader has to guess that it is a ratio-to-percent factor.

I'll use a named constant, CONVERT_PERCENTAGE_VALUE, at each site and leave the int cast and the multiplication order alone, so the rounding stays the same. Where the constant is declared, and whether both classes can reach it, still needs a look. Its value has to stay 100. A test should check that a fill of 0.999 still gives 99 and a fill of 1 gives 100 on both pages.